The root namespace for the shared controls and device libraries is changing from Crowcon to Renriren. The application's unhandled-exception handler still refers to the old namespace, so it will stop compiling once the libraries move. It needs to point at the new namespace and keep working the same way.

When an unhandled exception occurs, this handler logs the message and stack trace through AppGlobalsModule.OutMsg. It then asks the user, through CrowconMessageBox, whether to send a support log. If the user answers Yes, it calls SendSupportLogEmail(True) on the Controls AppGlobals. Finally it casts AppSettings to the Device XmlDocument and saves "TidyUpComplete" as False. Both of those calls name their types in full through Global.Crowcon. The libraries now live under Renriren, and the project's Imports are moving over to match. These two fully qualified references would then no longer resolve.

I only change the namespace prefix on those two references. Everything else stays as it is: the Try/Catch that swallows any error, the Yes check, and the settings key. CrowconMessageBox is a member name, not a namespace, so I leave it. Some other files still inherit from Crowcon.Controls.ServiceWizardPage or ConfigSection by full name, so those probably need a look too. A test could cover the handler, but a clean build against the Renriren assemblies is probably the main check.